The group-competition client uses request-type and result-code names that don't match the shared message definitions. Examples are AuditionRank, Success, RT_SUCC and GCRT_*. The audition rank request and the other group-competition calls should use the agreed enum names, so the client builds and talks to the server correctly.

Right now ReqAuditonRank sends a CommonGetDataReqMsg with reqType GCRequestType.AuditionRank. It treats the reply as good only when rstType equals GCResultType.Success and selectionData is non-null. The group-competition logic classes use different spellings for the same concepts. One says Success, another SUCC, another RT_SUCC, another GCResultTypeSuccess. Request types come in mixed styles too. This suggests the classes were written against different drafts of the enums. I'm moving them all to one set: SUCCESS for success and descriptive names like GetSelectionData. I don't want to add aliases, because that would keep the inconsistency around.

The audition handler keeps its logic. Success without selectionData still counts as failure and shows the server tip. Only the names change. The tests need the same renames. The audition test should check that the request goes out as GetSelectionData. It should also check that a SUCCESS reply with rankings fills the view rows. Other logic files still need a look for leftover old names.